Saving the unit-conversion manifest into a workbook that already carries one fails or misbehaves: a workbook converted, saved, and converted again ends up adding a second custom property with the same name. Saving should simply replace any existing manifest. This way, repeated conversions work on the same workbook.

Right now SaveManifest in WorkbookDisplayUnits adds a custom property named ManifestName holding the serialized conversions, but only when conversions is non-empty. Its doc comment admits that a second property with the same name in one workbook isn't guarded against. That situation comes up when a workbook that was already converted and saved is loaded and converted again. The fix is to delete any existing property under ManifestName before adding the new one, and to update the comment to say the old manifest is replaced. I'm assuming Delete tolerates a missing name; that still needs a look. I'm putting the delete inside the non-empty branch, so an empty run leaves whatever manifest is already there untouched.

UnitConverter has the same Add-after-check pattern with CustomPropertyName, so it gets the same delete-then-add change. A test should convert, save the manifest, then convert and save again on the same workbook. It should assert that this doesn't throw, that exactly one manifest property exists, and that it holds the latest conversions.